When a prompt page in the wwpbaseobjects pages finishes and signals that it is returning to its caller, it still renders its normal form. The caller never gets the values the user picked. When the page returns, it should answer with only the values it hands back, one per named field, so the caller can read the selection.

Today the render path stops early on one condition. It then checks GxWebStd.gx_redirect, and otherwise writes the full page: the closing div, DataArea's form and the close of body and html. Nothing looks at context.nUserReturn, so a prompt that has set its return values in context.WebReturnParms still renders as an ordinary page. I want a check right after the first early return: when nUserReturn is 1, the page emits a minimal document instead of its form and returns before the redirect check. A redirect probably shouldn't win over an explicit return.

The document is a bare form with id GXRETURN. It holds one hidden field per entry in WebReturnParms, written through gx_hidden_field so escaping matches the rest of the page. Each field takes its name from WebReturnParmsMetadata at the same index. If the metadata array is shorter than the values, the name falls back to "P" plus the index, so no value is dropped. Values are converted with the invariant culture so numbers and dates don't vary by server locale. A test should check field names, the fallback naming, and invariant formatting of a decimal.